The tree control in Zenvatec.Presentation.Windows does not build: the `ApplicationContext` reference and the refresh handler subscription both fail to compile. It needs to compile and keep reacting to presentation refresh requests, so the presentation controls can be built and tested in shown windows.

The control's setup sets `Override.Sort` and then subscribes to `ApplicationContext.PresentationContext.RefreshRequested`. The file has `using System.Windows.Forms;` inside the namespace block, which puts WinForms' own `ApplicationContext` in scope ahead of `Zenvatec.ApplicationContext`. That type has no `PresentationContext`, so the name binds to the wrong class. Moving the using directives outside the namespace would also fix it, but it would change how every other name in the file resolves. A local alias to `Zenvatec.ApplicationContext` fixes only this name and matches what the month-view control does. I also drop `using Infragistics.Shared;`; I believe nothing here needs it, but a build will confirm that. The subscription uses `this.PresentationContext_RefreshRequested`. In the month-view control the handler is `private static`, and here it probably is too, so qualifying it with `this.` will not compile. Referring to it by its bare name fixes that.

A test should create the control, show it in a form, raise a refresh request, and check that the handler runs. A static handler is not tied to any one control instance. The month-view comment notes that each `Initialize` call adds another subscription. Whether this control can subscribe more than once still needs a look.